Type-name lookups in the query utility fail for normal .NET type names. A caller passing "System.Int32", "System.Int64", "System.String" and so on gets an exception from getSQLDataType, because most of the stored names use the wrong casing. The lookups should accept the standard names.

Most of the type-name constants are written with a lowercase "system" prefix, and TYPE_INTEGER and TYPE_LONG also lowercase the type part ("system.int32", "system.int64"). Only TYPE_FLOAT ("System.Single") is cased correctly. The doc comment says the strings are compared with a case-sensitive Equals, so a caller passing a standard name such as a Type's FullName, which is probably where these values come from, matches nothing, and getSQLDataType throws for everything except float. The comment even gives "System.Int32" as the example that fails, which shows the mismatch.

I could make the comparison case-insensitive instead. That would mean changing every Equals call in getType and getSQLDataType, which still need a look. Fixing the constants to the real framework casing is smaller and keeps the exact-match contract. I also update the comment's example so it names a lowercase form as the one that does not match. A test should check that each standard full name (Int32, Int64, Double, Single, String, Char, Byte, DateTime) maps through getType and getSQLDataType without throwing. It should also check that a lowercase name like "system.int32" still throws.